The Homebase video scene tests are longer than they need to be, in step with the other Homebase test files that are being slimmed down. The fixture that builds the two test films spells out every per-film list in full. The playback test also checks details beyond its core story, such as the camera's background colour, and splits related checks across separate asserts. I want a shorter, easier-to-read test that still covers the same path: format choice, the click-to-start text and glow, loading state and subtitle toggling. Anything it stops checking should be a deliberate choice.

At present `Films()` creates a `VideoSceneData` and fills thirteen parallel lists, each built from a `new List<T> { … }` literal with two entries, one per film. The entries for the second film, "cottage", are the ones the playback test uses. That test checks the MP4/HLS check states, the two-line "Click\nto start" text, that the glow is active, that the camera background is blue and that subtitles start hidden. After one step it checks that `VideoLoaded` is active and `PreparingVideo` is not, and then it toggles subtitles.

The fixture is noisy rather than wrong. A small local generic function that builds a two-element list keeps the film data but makes each line read as "film one, film two". I considered a table of film records. That would move the fixture away from the parallel-list shape `VideoSceneData` really has, so I am keeping the lists. The two colour lists can share one value. `ClickToStartColor` and `ClickToStartGlowTint` can both be set to white and red in a single assignment. This changes the second film's glow tint from yellow to red. That only holds up if nothing in the test or the controller depends on the tint being different from the text colour, and I still need to check that. Sharing also means both fields point at the same list instance. If the controller ever writes into one of those lists, the other changes with it. I am assuming it only reads them, but that needs a look.

I am dropping the background-colour assertion because the test is not about the camera. I am still setting `BackgroundColor`, though. The controller probably indexes it by film, and leaving it out could throw or leave the list short. The two loading-state asserts become a single condition, `VideoLoaded.activeSelf && !PreparingVideo.activeSelf`. That keeps what it checks, but a failure message will no longer say which half failed. I accept that for a state that always flips as a pair.

Afterwards the test should still show that the MP4 path is chosen over HLS and that the two-line click-to-start text and glow appear. It should show that subtitles are hidden until toggled, and that after one step the video reports loaded and no longer preparing. `WebMLinks` stays as two empty strings, so the format choice still sees no WebM option for either film.